The editor end-to-end tests that open the object library (placing the system chair, uploading an e-book, a 3D model or an asset bundle) reach straight into the library's internal lists for a category's items. They never choose that category's tab the way a person does. Now that a category's page only fills once its tab is chosen, these tests look in the wrong place or find nothing. They should open the library, choose the Stuff, EBook or AssetBundle tab as a user would, and then work with that tab's page. That keeps them true to real use.

Right now each of these tests clicks `btnAddObject` and takes its page from the library's fields. For Stuff and AssetBundle it picks from `objectContentObjs` with `Single` on the `ObjectContent.objectType`. For e-books it takes `eBookListContent`. Then it looks up children such as `AddModel/imgObjectIcon`, `AddEBook/imgObjectIcon`, `AddAssetBundle/imgObjectIcon`, or the system chair row. Nothing in these tests touches the library's tab toggles.

The library now seems to bring a page's items to life only when its tab is chosen. The other suites I am updating alongside this one show the pattern: they set `Toggles/toggleEBook`, `toggleStuff`, `toggleAIAgent` or `toggleNFTPictures` to on, tick 50 frames "its items have started", and only then look at the content. So the cause is not a lookup bug in these tests. They skip a step a user always takes. The fix is to take that step, not to change the library back to filling every page up front.

Six tests in this file repeat the same three moves, so I want one static helper. It takes a tab name, gets the `UIObjectModule` panel and switches on `Toggles/toggle` plus the name through the existing `Toggle` helper. It waits 50 frames and returns the page transform. For the page I use the path `ScrollView/Viewport/` plus the name rather than the typed fields. That gives one uniform lookup for Stuff, AssetBundle and EBook alike, instead of a `Single` query for two of them and a separate field for the third. It relies on each page being a child of the viewport named exactly like its tab. I still need to check that the hierarchy holds for all three, EBook especially, since its page was reached through its own field. If a toggle's name is wrong, `Find` returns null and the toggle helper throws straight away; a wrong page name makes the helper return null, which throws only when the caller first uses it.

I considered waiting on a condition instead of a fixed 50 frames. But what each caller needs differs: the chair row, an add button, and so on. Several callers already wait on their own child appearing, or can add that wait. A short fixed settle matches what the other suites do and keeps the helper general. One edge case: if the wanted tab is already the default, setting `isOn` to true may not fire a change event. In that case the page should already be live, and returning its transform is still right.

Nothing about the tests' later steps changes: the drags onto `Foundation`, the upload panels and the file dialog choices stay as they are. Only how each page is reached changes. The other suites already toggle their tabs inline. The WalletTests now use the map with `AddGlobalObjectBtn`, since the editor locks the NFT tab, so I leave them alone.

What the tests should pin down is that choosing the tab is enough to surface its entries. After the helper returns, `AddModel`, `AddEBook`, `AddAssetBundle` and the system `Chair` item must be findable under the returned page. The flows that follow, placing the chair and finishing each upload panel, should pass as they did when the pages were filled eagerly.